The architect dialog no longer compiles because it still points at the main form's two office-name text boxes by names they no longer carry. The dialog must keep loading the office name lines from the main form when it opens and writing them back when it saves, so the designer details stay in sync.

ArchitectForm fills its fields from maincad when it opens, and pushes them back after the Errsyori1 label. For the two office-name lines it reads and writes maincad.Text設計事名１ and Text設計事名２. The main form's controls are being renamed to English identifiers. Other code already refers to ProjectNameTextBox2: it feeds SharedState.Komoku(11) and sets Text設計資格.Left. So the office-name boxes on maincad are now ProjectNameTextBox1 and ProjectNameTextBox2, and the old names leave this file broken.

The fix is to swap both pairs of references, in the load path and the save path, and leave the local Text事務所名１ and Text事務所名２ as they are. The name "ProjectName" for an office-name field is unclear, but it is what maincad exposes, and I will not rename it back from here. I still need to search the project for any other user of Text設計事名. A check should open the dialog and confirm both lines show the main form's values. It should then edit them, save, and confirm the values reach maincad.